When a web customer checks out at the fr POS_Caisse page and chooses to ship to an address other than their billing address, the order should keep that choice and the shipping address. The customer record should remember it too, so that the next visit to the checkout opens with the different-address option already selected. Today the resulting order does not reliably record that it has its own shipping address.

In the checkout's complete handler, the order is marked as a web order (SourceWeb) before the customer is looked up by email and filled in. Nothing sets HasShippingAddress from the radShippingAddressDifferent radio, so the order probably keeps its default even when the customer typed a separate address. I will set HasShippingAddress directly from radShippingAddressDifferent.Checked. I could instead infer it from whether the txtShip fields are filled, but the radio is the customer's explicit choice, and leftover text in hidden fields should not count. The customer-side flag, IsShipAddressDifferent, and the script that re-clicks the radio on the next visit are probably already handled elsewhere on the page. That still needs a look, and the test will show it.

The shipping choice probably only matters when a transport schedule allows shipping. So the test sets _TransportSchedules to a schedule with ShippedCanBe true and restarts the site. It must clear the setting and restart again in a finally block, so other tests are not affected. The test posts a full checkout with cart cookie 1, billing fields and a different shipping address. It then asserts three things. The new customer's data contains "IsShipAddressDifferent":true. The order stored against that customer contains "HasShippingAddress":true. A fresh GET of the checkout page with the same client contains the $('#radShippingAddressDifferent').click(); script.